The recovery routine in OrdersTransactionManager, which replays incomplete purchase and refund transactions from leftover marker files, is hard to follow. Its local variables have meaningless names. The split pieces of the file name are in `array`, and a string id is called `guid` while the parsed value is `guid2`. In GetFilePath the order id string is called `arg`. I'd like these locals renamed so the code reads as what it does: file-name parts, a type code, an id string and an order id. Behaviour, log text and file naming must stay exactly the same.

When the service starts, the recovery method takes the name of each marker file and splits it on underscores. If there are not exactly three parts it logs a skip and returns. Otherwise it treats the middle part as the operation type code and the last part as the order id. It parses the id into a Guid, looks up the order, and calls ComEvents.RegisterPurchase or RefundPurchase depending on the type. After that it deletes the file. If the order is missing or the type is Unknown, the file is deleted without any action. A malformed id throws before the delete, so the marker stays for the next run. None of that logic is the problem. The problem is that the names `array`, `name`, `guid`, `guid2` and `arg` hide what each value means. Having both `guid` and `guid2` invites someone to use the wrong one.

I'll rename them to `parts`, `typeCode`, `id`, `orderId` and, in GetFilePath, `orderId` for the "N"-formatted string. Reusing `orderId` in the two methods is fine because they are separate scopes. The names also match how the file is written: FILE_NAME_PATTERN is filled with the type name and the order id. I'm not touching control flow, the exception handling or the log messages. Every string concatenation uses the same value it used before, so the log output is identical.

Nothing outside these two methods refers to these locals, so nothing else needs to change. Existing tests, if there are any, should still pass unchanged. They should cover three cases. First, a marker produced by GetFilePath is parsed back to the same order and type. Second, a name with the wrong number of parts is skipped and left on disk. Third, a marker for an unknown order is deleted.